The Prestashop model classes have private backing fields with odd casing, such as `_idaDvice` and `_idlAng` in PsAdviceLang, and similar ones in the other translation and link classes. Their names don't match the properties they back (IDAdvice, IDLang), which makes the code hard to read and search. The fields should be named after their properties. Column mapping, property names and change-notification behaviour must stay exactly as they are.

In PsAdviceLang, the IDAdvice and IDLang properties read and write private fields named `_idaDvice` and `_idlAng`. The casing splits each name in the wrong place, as if "ida" plus "Dvice". Each property's ColumnAttribute names its field through the Storage string, so the mapping points at these fields by name. The property names, the column names id_advice and id_lang, the int type, and the key and nullability flags are fine. Only the field identifiers are wrong. The same pattern appears elsewhere, for example `_idcOndition`, `_idbAdge`, `_idsHop` and `_idcMSrOle`. I plan to give every field the same casing as its property, so `_idAdvice`, `_idLang`, `_idShop` and so on. Where the property itself is cased oddly, like IDCmS, the field follows the property rather than the column name.

A rename tool won't touch the Storage values, because they are plain strings. The compiler won't catch a mismatch either. So I must change each Storage string in the same step as its field. Otherwise the mapping probably fails at runtime, or silently skips the backing field. The getters, the equality checks in the setters and the assignments all have to use the new names. The strings passed to SendPropertyChanged stay unchanged. The column names, the key flags and the doc comments stay unchanged too. A test should load the mapping for these entities and check that each Storage value resolves to an existing field. It should also round-trip a row through both composite key columns.